The interop client no longer matches the enumerations it consumes from the RT stream library. The email MCC control acknowledgements and routing events refer to member names such as CreditCode, SendReply, SetJunk, SetNoReplyNeeded, TransferToEmail, ServerPingResult, NewMessage and MessageClosed, and these no longer line up with the library's names. Related code for chat, login and node types has the same mismatch. The interop code needs to refer to the library's current names so it builds again. Each acknowledgement and routing event must still reach the same COM listener it reaches today.

In the MCC control acknowledgement handler, the code switches on msg.ActionType cast to RTStreamCommon.MCCCtrlActionTypes. Each case other than the ping result resolves the agent with FindAgentByPkey and then fires a handler. Credit account code goes to OnCreditAccountCodeReturn, reply to OnSendReplyReturn, junk to OnSetJunkReturn and no-reply-needed to OnSetNoReplyNeededReturn. The email transfer passes msg.Code as the destination, and the ping result carries only the server return code. In the routing event handler, the switch on e.MCCMsgType sets handler to OnMessageDeleted for a closed message and does nothing for every other type.

The trouble is that the case labels use names the enumerations no longer carry. The action types are now CreditAccountCode, Reply, Junk, NoReplyNeeded, TransferExternal and PingExchangeServer. The server message types are ItemOffered and ItemDeleted. Neighbouring code has the same drift: chat control types are now CloseSession, SendMsg and the CoBrowse names, login status is now Success, and client types are now eAgentAdvisor and eWallboarder. So this is a coordinated rename across the interop layer and not a change in behaviour. I will map each old label to the new member that means the same thing and leave every handler, every FindAgentByPkey call and the msg.Code destination untouched.

I could avoid the names and switch on integer values, or add local aliases. Either would hide the next mismatch rather than surface it at compile time, and it would drift from the other interop files that are being moved to the new names. Naming the library's members directly is the honest fix.

The routing switch also had empty cases for TransferToQueue, Bifurcation and Exception. Those names probably no longer exist in MCCSrvrMsgTypes, so I will drop those cases. This is harmless because each one only did break, the same as the default branch. The lookup below the switch still runs for every type, as the comment says, so an unknown pkey can still throw for non-deleted types. I keep that as it is and update the comment to name ItemDeleted. One thing needs a careful look: TransferExternal must really be the email-transfer action, since the code passes msg.Code as the destination. Likewise PingExchangeServer must be the ping result that carries no agent identity. If the meanings differ, the wrong listener fires without any error.

The other interop files need the same treatment: the chat control switch, the login status checks, the ClientType values, the ClientMsgType cases and the NodeTypes media mapping. They appear to be handled alongside this one, but any remaining references to the old names still need a look before this builds.

Tests should pin down that each MCCCtrlActionTypes value fires exactly its listener with the node ID, reporting string, message ID and return code. TransferExternal should deliver msg.Code, and PingExchangeServer should deliver only the return code. On the routing side, ItemDeleted should raise OnMessageDeleted, and ItemOffered and any unhandled type should raise nothing while still resolving the agent.